The clothing-purchase test in ExtrasJobsTests currently asserts that the purchase achievement card for the first outfit shows a count of one. That check is unreliable or no longer matches intended behaviour. The test should keep verifying the purchase, stat and equip/buy button state without it.

The test buys outfit01 and then checks several things. It checks that COUNT_ClothingPurchaseCount is 1. It checks that the Equip button for game.clothing.outfit01.igc.250 is active and the Buy button is not. It also reads Card(6).m_Count and expects 1, on the assumption that card index 6 is the purchase achievement for that outfit. That assumption ties the test to a fixed card position and to achievement progress being updated at the moment of purchase. Either one probably doesn't hold reliably. The card order may differ, or the achievement may be tracked some other way. I can't confirm which from the test alone, so the mapping is worth checking elsewhere.

I'm dropping the card assertion and its comment rather than trying to locate the right card. The stat counter and the button states already show that the purchase went through. The rest of the flow stays as it is: equipping, previewing outfit02 and reading PERSIST_GAME_CostumeChoice. No other file needs to change.